The generated Lua wrappers, UITexture among them, cast every value to a base type (Object, UnityEngine.Object or object) before handing it to LuaManager.Push. That hides the value's real static type, so Push cannot pick an overload suited to it. Structs like uvRect also get boxed. Values should reach Push with their own types, so marshalling is consistent across all wrappers and any type-specific Push overloads actually get used.

Right now the UITexture constructor wrapper and the mainTexture, material and shader getters cast to Object before calling LuaManager.Push. The uvRect getter casts the Rect to object, and the comment next to it says this is deliberate: the value is boxed so it goes through the generic object push. The other wrappers follow the same habit with "as UnityEngine.Object", "(UnityEngine.Object)" and "(object)typeof(...)". Overload resolution happens at compile time, so each cast forces the chosen overload. Removing the casts lets the compiler pick the most specific Push for the real static type. For Unity objects it will probably land on the same UnityEngine.Object overload, but for Rect and Type it may now choose a different one.

Fixing Push itself is not enough, because the casts decide the overload before Push ever runs. So I drop each cast at its call site. A null mainTexture or shader still compiles against the typed overload, but that overload needs to handle null. I also need to confirm that no call becomes ambiguous between overloads. The uvRect comment will be stale, and the setter reportedly reads the value back with a direct cast, so I need to check that it still accepts whatever the Rect overload pushes. A test should round-trip uvRect from Lua, read mainTexture when it is null, and check that GetClassType still returns a usable Type.